This cell type's paint code calls `DrawRotatedText` with `TextOrientation.Horizontal`, and that name no longer matches the `TextOrientation` members in use across the cell types. The text should keep drawing as plain horizontal text, and the project should compile again against the current enum names.

In this paint path the code picks a vertical alignment, then calls `ElementWindowless.DrawRotatedText`. It passes the rect, the two alignments, `TextOrientation.Horizontal`, word-wrap and hotkey flags, `r.Height`, text indent and right-to-left. The surrounding code now uses members such as `TextHorizontal`, `TextTopDown` and `TextVertical`, so `Horizontal` is probably the outdated name. The fix is to pass `TextOrientation.TextHorizontal` and leave every other argument alone. Other cell types also switch to `TextHorizontal`, and those replace `TextOrientation.Auto` with it. This call was already meant to be horizontal, so only the name moves. I will not switch to `Auto`, because that would let the orientation come from the appearance and change how this cell renders.

The zoom branch that disposes the scaled font stays as it is. I still need to check other places in this file, and other files, that use old `TextOrientation` names. A test should draw this cell with ordinary text, at zoom 1.0 and at some other zoom. It should confirm the text stays upright and is placed per the chosen horizontal and vertical alignment.